Several test classes each flatten the output of a GetReports report selection into comparable text by repeating the same long inline expression. Any change to how rows are rendered has to be made in every copy. The comparison should be defined once so these tests stay consistent and readable.

Today each TwelveEmployeeListFiltersEachReport test builds a `rows` lambda. It calls `new GetReports().SelectReportData(filters, report, reportType)`, walks every DataTable's rows, joins each row's ItemArray with " | " and joins the rows with newlines. The same chain appears in at least three test classes. They differ in the filter string they pass and in how they name types: one includes `@IntimationType=P`, the date ranges differ, and one spells out `System.Data` types in full. If one copy drifts, for example by using a different separator, the tests no longer compare reports the same way.

I'll move the rendering into a static `ReportRows(filters, report, reportType)` on the shared `Programs` helper, which already holds test utilities like `Call`. That helper needs `using System.Data`. Each test keeps its own filter string, so its behaviour is unchanged, and only the flattening is shared. No new test is needed. The existing assertions, which compare a short employee list with a twelve-employee list, still pin down the filtering.